The player registers only the load, login and middle scenes, so the game stops as soon as it tries to go past them: the lobby, room, guide, shop, mail and bank areas have no scene wiring. Each area's scenes and prefabs should be registered so the game can reach them, and the setup should stay easy to maintain.

Right now the registration method in Scenes calls Engine.RegisterScene for "loadScene1", "loginScene1" and "middleScene1" only, so every later area has no scripts placed on its objects. Putting all the remaining areas in this one class would make it very long. I am making Scenes a partial class and declaring one partial method per area: RegisterLobby, RegisterRoom, RegisterGuide, RegisterShop, RegisterMail and RegisterBank. Each one is called right after the existing three registrations and gets its body in its own file. I chose partial methods over separate static classes because the area files then keep using the private helpers, such as Put<T>. One catch is that a partial void with no body compiles away silently, so a missing area file gives no error.

A test should start the player, get past the middle scene and check that each area's scene name is registered. Once those scenes run, some game code gets exercised for the first time. In SceneMgr, the logout path calls Global.Instance.DelayDeactiveObj directly, which probably does nothing if that method is a coroutine. It should go through Global.Instance.StartCoroutine. Other call sites to DelayDeactiveObj still need a look.